A car's race register currently keeps its vehicle and a few counters, but UpdateResult does nothing, so no result from the race is kept. The register should hold the car's final race time and standing, with 0 meaning first. The race-end logic and the saved level record need these to judge and store the outcome. Resetting a register should clear them as well.

Today RaceRegister holds the VehicleInfo plus TotalCrashRoadCount and TotalN2OFireCount, and Reset zeroes those counters. UpdateResult(WMCar car) receives the car but its body is empty, so nothing about the finish reaches the register. WMCar already tracks totalTime and standing, and the race manager probably calls UpdateResult when a car finishes. The simplest fix is to copy those two values into public fields on the register, as plain snapshots, rather than keep a reference to the WMCar. The register should outlive the race scene, and the car object goes away when the scene changes.

Reset must clear time to 0f and standing to 0. Note that a reset standing of 0 looks the same as first place, so callers should not treat the default as a real result. I will note in the class summary that 0 means first. I still need to check where UpdateResult and Reset are called. A test should run a race to the end and check that the hero register's time and standing equal the car's totalTime and standing at that moment. It should also check that Reset zeroes both values.